There is no test that covers closing the set-deck popup, which is opened from the team management page. I want one that opens the popup, taps its close button, and confirms the popup is gone and the set-deck state is cleared. A regression here would leave players stuck in the popup.

The test class already runs lobby flows inside a `CardTests3.Lobby`, taps UI elements by their hierarchy path, and wraps the work in `Player.NoExceptions`. The rival-team test just above it uses the same pattern. What's missing is a test for the set-deck popup. The path is: tap `MainLobbyPage(Clone)/btnChangePlayer` to open the team page, then `TeamManagerment(Clone)/btnSetDeckInfo` to open the popup. I'm not sure whether the popup's instance name is stable, so I look up the live `SetdeckInfo` with `FindObjectOfType` and build the `/btnClose` path from its `name` instead of hard-coding something like "(Clone)".

After closing, the test should check two things. First, no `SetdeckInfo` object remains. Second, `MenuDirector.GetInstance().m_bSetDeck` is false. I check the flag because the director's flag could stay set even if the object is destroyed. The production code needs no change. I expect the close handler already does both, but I still need to confirm that in `SetdeckInfo`.